The record picker form reaches the shared application state through members with unreadable names (aeo, aex, agn), so nobody can tell which is the connection, the session and the selection flag. These should read clearly, in line with the wider renaming across forms, with behaviour unchanged.

RecordPickerForm2 does three things with the object from AppContext.Current.doa(). When loading, it builds the adapter's select command on aeo, which is clearly the open MySQL connection. When a row is chosen, it copies grid cell values such as Remarks into aex inside a With block, so aex is the current session. Then it sets agn to True, a flag that, per the comment, is raised only after a row is copied, so Escape or the exit button leaves it untouched. I am giving these the names Connection, Session and IsClosed.

This is a rename only. The query keys passed to CallerInspector.us, the early exit when RowCount is 0, the order of DataSource assignment before binding, and the fill logic all stay as they are. The other members on doa() need the same names, and every other caller of aeo, aex and agn probably needs a look too. A test should pin down that picking a row fills the session fields and sets the flag, and that closing without a pick leaves the flag unset.